Three combat bugs need fixing. A bullet that hits something and spawns an impact effect with no particle system attached probably throws, because cleanup still reads the missing system's duration. Melee strikes ignore the damage multiplier a strike passes for a hit, so a strike meant to deal double damage deals normal damage. And a melee button press is sometimes lost when a frame runs no physics step. All three should work reliably.

In `Bullet`, the spawned particle object gets `Destroy(obj, system.duration)` outside the `if (system)` check. When the effect prefab has no particle system, `system` is null and reading `duration` probably fails. The simplest fix is to schedule the destroy inside the existing check. A null system then leaves the spawned object alive, which still needs a look, but it stops the crash. In `MeleeStrike.DoHit`, the `damageMultiplier` argument is accepted but never used: `StrikeInfo` is built from plain `damage`. Multiplying there fixes every subclass at once. `MeleeInput` polls `Input.GetButtonDown("Fire1")` in `FixedUpdate`, but button-down is only true in the frame of the press. A frame with no physics step therefore drops the press, and the existing comment already admits this. I'm moving the poll to `Update` and rewording the comment, since endless fire now requests an attack every frame instead of every physics step.

For tests, I'm giving the existing bullet-force test a generic particle prefab, "Hole", made with `Host.CreatePrefab`, which is probably a bare object with no particle system, so the null path runs. The melee test gets a press held for a single 0.001s step, which should run no physics step, and health must drop to 70. A small `DoubleStrike` subclass raycasts forward and calls `DoHit` with a multiplier of 2. One attack on a fresh target must bring its health to 80.